The test method names in the limited-variant test class carry prefixes such as L1_, L4_ and L12_. These look like references to some numbered list of requirements, and the other test classes use the same scheme (F…, H…, combined F…_L…). The numbers add nothing to the tests and break as soon as the numbering drifts. They also leave gaps: the limited class jumps from L1 to L4, because L2, L3 and L5 live in shared tests. Test names should read as plain descriptions of behaviour, so that test output and the test list can be understood on their own.

Each test in LimitedTests is named with a numeric prefix followed by a sentence describing the behaviour, for example L1_SpeedIsHeldAtZeroFor5sAndCappedAt20 and L12_LogoSmallAsksToOpenTheWebpageAndYesOpensItAndQuits. The descriptive part already tells me what the test checks. The prefix only ties the test to a number that probably comes from a feature list kept somewhere else. When I read a test run, "L7_" tells me nothing, and the list itself has holes: L2, L3 and L5 are missing here because those cases live in RuleTests as theories shared with the full variant, where names like F2_L2_ join two numbers together. The prefixes therefore are not a tidy index even within the test project.

I could fix the gaps by renumbering, or keep the numbers in a trait or attribute instead of the name. Both keep a numbering that someone has to maintain and that nothing checks. I think the simpler choice is right: drop the prefix and keep the behaviour sentence exactly as it is. Each name stays unique inside its class, so nothing collides.

Renaming only this class would leave the project inconsistent. The same change has to go to FullTests (F1_ through F15_, skipping F2, F3 and F12), to HelperTests (H1_ to H3_), and to the theories in RuleTests, which lose their double prefixes F2_L2_, F3_L3_, F5_L5_ and F12_L10_. After the rename, the theory names such as AltitudeEasesToTheFixInMetresOrFeet still stay distinct across classes. Even if two classes shared a name, xUnit qualifies test names by class, so that would not be a problem. I should also check whether anything refers to these methods by name, such as a filter in a script or CI setup, or a document that lists the numbers. I can't confirm that from the tests themselves, so it needs a search before I finish.

The method bodies stay untouched. The Do sequences, the assertions, and the comments such as the 400 km/h note in the speed test all remain as they are. Only the identifiers after "public void" change, so behaviour and coverage are exactly what they were.

No new test is needed for a rename. What matters is that the suite builds and that the same number of tests is discovered and passes as before, including both InlineData cases ("full" and "limited") of each theory in RuleTests. If the discovered count changes, something was dropped or duplicated in the edit.